In RelayClient, the method that filters provisioner entries stores its LINQ result in a local `kept` variable and returns it on the next line, with an explanatory comment wedged between. This is pure clutter. Tidy it so the method reads directly, without changing what it returns.

The method takes the `named` entries and keeps only those whose id `Groups.GroupCrypto.MemberIdMatchesKeys` accepts for the given encryption and signing keys. It projects each kept entry into a `ProvisionerInfo` with a lower-cased id and materialises the result with `ToList`. That list goes into `kept`, which is returned straight away. The comment about a possibly empty result and case-insensitive ids sits between the assignment and the return, so a reader meets it only after the query. I'll return the query expression directly and move that comment above it, next to the existing note about names the server cannot bind to keys.

The filter, the projection and the `ToList` call stay exactly as they are, so behaviour does not change. The return is still a concrete list, it can still be empty, and ids are still lower-cased. Other cleanups of the same kind are going in alongside this one, so nothing else in this file needs touching. No new test is needed. Any existing tests around this filtering should pass unchanged, especially the empty-result case and the lower-casing of ids.